The Attach component only finds its target if that target sits beneath the attaching object's own transform. It should be able to re-parent onto an object located anywhere in the scene hierarchy. That lets it attach to things spawned elsewhere, such as other characters or scene props.

Right now vInstantiate loops forever, calling m_Transform.FindChild( m_AttachToHierarchy ) on each pass. Once that returns a transform, it sets m_Transform.parent to it, destroys the component, and breaks. The catch is that FindChild only searches beneath the attaching object itself. Making an object a child of one of its own descendants makes no sense. The intent is clearly to wait until some other object appears and then hang this one under it, so the lookup has to be global.

GameObject.Find( m_AttachToHierarchy ) does that search across the whole scene. It also accepts slash-separated paths, so existing m_AttachToHierarchy values that look like paths should probably still resolve. I then parent to the found object's transform. A few caveats apply. GameObject.Find skips inactive objects. It also returns an arbitrary match when several objects share a name. And running it every frame while waiting costs more, though the loop exits after the first success. Tests should check that the object attaches to a target spawned outside its own subtree, and that it keeps polling until the target shows up.